Several report sheets, services and controls have misspelled or meaningless local names. Examples are a column index spelled "lastColumpIndex" in the option-statistics sheet, and names like "temp", "aa", "arr" and "models2" elsewhere. They make the code harder to read and search. They should get clear, correctly spelled names, with behaviour left unchanged.

In this sheet's writer, the index of the final column is computed as items.Count + 2 and stored in a local misspelled as lastColumpIndex. The index is used twice after that. Each model's last item's StudentCount goes into that column as the unanswered count. The value plus one is passed as the width to SetDataAreaBorderStyle, with models.Count + 2 as the height. The typo does no harm at runtime, but it reads badly and defeats searches for "column". I will rename it to lastColumnIndex and leave the arithmetic, the loop and the return value exactly as they are.

This is part of a wider naming pass across the other sheets, the answer-saving service and a resource control. The control's public field and delegate parameter also have a misspelling fixed. Renaming a public field may affect callers elsewhere, so those still need a look. Nothing here changes output, so existing report tests should pass untouched. A test that checks the border width still equals items.Count + 3 and the unanswered column position still equals items.Count + 2 would confirm it.